The field holding the 0.3-second attack window is called `attacked` in the player melee attack script and in the bow script. The name reads like a past-tense flag rather than a length of time, which misleads anyone reading the timer logic. Rename it to describe what it holds, with no change in behaviour.

In Player_Attack, `attacked` is a private float set to 0.3f. Its only use is to seed `attackTimer` when an attack starts, in both input branches: the one before the `CnInputManager` branch and the `CnInputManager.GetButtonDown("AttackButton")` branch. The comment by the first branch already describes it as a duration that keeps the trigger on, so the name `attacked` works against the meaning. It sits beside the `attacking` bool, and the two look like related state flags. I'm renaming it to `attackDuration`. That matches how it is used and keeps it private, so the change stays inside each class.

Arrow_WeaponScript has the same field with the same value and uses it the same way in its four firing paths, so I'll rename it there too and keep the two scripts consistent. The value, types and logic don't change, and the field is private, so no serialized data or outside callers should be affected. There's no behaviour to test. The check is that both scripts still compile and that the attack and shot timing still feels the same in play.